The remoting wrappers reject any value that is not their own concrete proxy class. On RMeshSelection, setting Owner or Vsel casts the incoming value to RMAXWrapper or RBitArray. Any other object that implements the interface and carries an implementation throws InvalidCastException. The same rule applies to many other wrapper setters across the remoting layer. Setters should accept any wrapper that can expose its underlying implementation, so that proxies from different sources can be combined freely. Null should still clear the property, and behaviour for callers that already pass the concrete proxy should not change.

Right now the setters for Owner and Vsel on RMeshSelection first marshal to the owning thread when InvokeRequired is true. They then assign null if the value is null. Otherwise they hard-cast the value to RMAXWrapper or RBitArray and read its Implementation. The getters are fine: they wrap the raw object in a fresh RMAXWrapper or RBitArray bound to __Sync. The problem is the setter's cast. The property type is the interface, IMAXWrapper or IBitArray, but only one concrete proxy class gets through. Some other remoting wrapper of a derived or related type also holds a usable Implementation, yet it fails at runtime. The doc comment on Vsel spells this restriction out.

The need is to unwrap through a contract rather than a class. IImplementable already exposes Implementation, and the fix is to cast through it. The result is then cast to the native interface, IMAXWrapper or IBitArray, just as before. I could instead add "is RBitArray" checks with a fallback, or list each known proxy type, but that goes stale as wrapper types multiply. The single interface cast is uniform and matches the generated shape of these properties. The same edit applies mechanically to the other wrappers that repeat the pattern: RBitArrayValue.Bits, the vertex colour arrays and faces, the IValue-typed Code, TargetCode and PropertyName, and AmbientLight on the colour wrapper. Remaining setters elsewhere probably need the same sweep.

Edge cases: null still short-circuits to null. A value that does not implement IImplementable, such as a plain user implementation of IBitArray, still throws InvalidCastException, now from the IImplementable cast. A wrapper whose Implementation is the wrong native type fails at the outer interface cast. The marshalling path is unchanged, because the lambda re-enters the same setter. The doc comments that promise an RBitArray-only or RValue-only setter become wrong and should be reworded. The ones on Vsel here and on CurVCArray, TargetCode and Code elsewhere probably need a look.

Tests should pin down four things. Assigning a non-R* wrapper that implements IImplementable stores its Implementation on the native object. Assigning the usual concrete proxy still works. Assigning null clears the property. An object lacking IImplementable throws InvalidCastException. One test should also cover a cross-thread assignment to confirm the marshalled path behaves the same.